When a PTZ camera action times out, pending zoom and pan/tilt position queries whose responses never arrive stay marked as in flight. After that, no new position queries are sent and position tracking stalls. A timeout should let the next action query the camera again.

Today the `_zoomQuery` and `_panTiltQuery` fields mark a request as outstanding. The doc comment says a field is cleared only when the matching response arrives, and that this keeps at most one query of each kind outstanding. When a PTZ action times out, the `ThreadInterruptedException` handler logs the recovery and calls `EndWorkflow()`. Those fields are left alone. If the camera never answers, the guard in `EnsureZoomQuery` (and probably its pan/tilt counterpart) treats the query as still pending, so no fresh query is sent again.

I want to null both fields in the timeout handler before `EndWorkflow()`, under the `_positionLock` write lock with a try/finally, because other code probably reads them under that lock. I don't want to weaken the single-query guard itself, since that would allow duplicate queries. A late response could still arrive after I clear the fields, and I need to check that the response handler copes when its query is null or new.

The doc comment also needs updating to say timeouts clear the fields.

A test should force a timeout with unanswered queries and check that the next action sends new zoom and pan/tilt queries.